Model classes compare their extra (unmapped) JSON properties by reference. As a result, two objects deserialized from identical JSON are never equal when they carry unknown fields, and their hash codes differ too. Equality and hashing should reflect the actual content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It only holds when both instances share the same dictionary object, or both are null. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. So objects with identical extension data compare unequal and hash differently. That breaks dictionary and set lookups and any test that compares round-tripped models. The content sits in the backing `_jsonExtensionData`, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics without writing my own dictionary comparer. The same edit is needed in every model that has the pattern, and several other models get it at the same time.

I keep the existing `AdditionalProperties != null` guard around the hash term. I should probably confirm that `_jsonExtensionData` is a JToken-compatible type and that it cannot be null while the guard is true. A test should deserialize the same JSON, including an unknown field, twice and assert that the two objects are equal and have equal hash codes. It should also check that different extra values make the objects unequal.